After devouring a legend, going back to the legend list can lay its rows out in the wrong order: the remaining legend should still lead, with the free slots behind it. The list should keep the same order every time it is rebuilt, because players read the first row as their lead legend. The hero tests also leave a lot unchecked: row templates and parts the code is meant to hide could show without anyone noticing. The detail tabs, the maxed skill's costs, and a free slot's march and troop icons are among these.

The legend list reuses its rows through `GameObjectPool`. When a row is released it goes back inactive under the pool's root and waits in `_free`. Today `_free` is a `Stack<GameObject>`, so `Allocate`/`AddChild` hand back the copy released last. A list that releases all its rows and asks for them again gets them in reverse. The rows share a root, and sibling order there probably follows the order they were parked and taken again. So after the devour screen closes and the list is laid again, the first legend's row can end up behind the free slots. That matches the symptom.

There are two ways to fix it. I could sort the grid's children inside the legend list after laying, or I could make the pool hand copies back in the order they were given. A sort in one dialog would leave every other pooled list open to the same reversal. The pool is also where the order gets lost in the first place. So I'm switching `_free` to a `Queue<GameObject>` and making `Release` enqueue, allocation dequeue, and `Clear` drain the queue. I'll update the summary comment to say that the first copy given back is the first taken, and why that matters under a shared root. The rest of the behaviour should stay as it is. The `Contains` check before queueing still stops a copy from being queued twice. Dequeued entries that have been destroyed are still skipped by the existing null check. `Clear` still destroys every waiting copy. `Initialize` with the same pair keeps the pool. Other callers that relied on last-in-first-out are unlikely, but they still need a look.

The test I want is in the legend chamber flow, after the devour reply. It closes the feed and the detail dialog, then reads `list.grid.GetChildList()` in order. Each row maps to its `legendID` if its content is active, or to 0 for a free slot. The test expects 106001 followed by two free slots. This pins the order rather than only the count.

While I'm in these tests, I want them to catch things that show when they shouldn't. I'll add a small `Shows(owner, names)` helper. It looks through `GetComponentsInChildren<Transform>()` for a name match. That call skips inactive objects by default, so a match means the object is really showing. With it, the tests can assert the following:

- A maxed skill no longer shows its `sliver` or `skillPoint` cost.
- The recruitment's `lcTemplate` stays hidden.
- A free slot shows none of `legendLevel`, `marchImage`, or the infantry/ranged/cavalry/siege icons. The old check covered only the level.
- The heroes' tab hides the fragments page's root and hint.
- The info popup and the post dialog keep their row prefabs hidden, and the post dialog also hides its no-hero hint and the appoint text once appointed.
- The artifact kingdom, inventory and store dialogs keep their `itemPrefab`/`template` objects hidden.

The detail dialog's tabs also get a check. Tapping `legendHistroyNormalBt` should show `legendStroy` and hide `skillList`, and tapping `skillListNormalBt` should reverse that. The misspelt names are the fields' own, so I use them as they are.

Matching by name is loose. If a live clone kept a template's exact name it would count as showing. But clones here end in "(Clone)", so the bare names should only match the templates and hidden parts themselves.